The player cars that the test scenes build do not match the real ones in Resources. They have no paint component, so the body renderer never gets a colour, and crash tests cannot hide and show the player's own model. They also start with tilt steering instead of the steering wheel. The player's paints should be the same texture objects as the selection menu's, because tests compare them by identity. Traffic cars should also cast their look-ahead ray from a point slightly nearer their centre. Without these fixes, tests of paint, crash recovery and steering toggles check a setup the game never has.

Today the selection menu's `carTextures` is built inline. It is a fresh `CarTexturesInfo` per name in `ShownCars`, each holding its own `Paints()` result. `PlayerCar` builds a rigidbody, a bare `RCCCarControllerV2`, a "Body" tagged "Car", and a "Mesh" child with a `Renderer`. Nothing on the player car knows about paints. A test that wants to paint the player has to add its own `SetCarColor` to the host. That separate component cannot be the one that hides and shows the model when the player crashes. The updated selection test expects exactly that: it takes `Cars` from `player.GetComponent<SetCarColor>()`, crashes, expects it hidden at 0.3 seconds and shown again afterwards.

So the player car needs its own `SetCarColor`. Its `Cars` should be the mesh at child(0).child(0), the renderer that the paint test reads. Its `carTextures` must be the very objects the menu holds, because the assertions use `Assert.Same` against `menu.carTextures[i].CarTextures[j]`. If I call `Paints()` again for the player, I get equal-looking but distinct textures and the identity check fails. I will lift the array into one static field, built once from `ShownCars`. The menu gets that field. The player gets `Take(5)` of it, since the doc comment on `ShownCars` says only the first five take paint. Taking a slice copies only the array of references, so the `CarTexturesInfo` objects stay shared. I set up `Cars` and add its `Renderer` in the same place, so the body's paint target is the component's target by construction.

Steering matters too. The main menu test currently forces `car.steeringWheelControl = true` before toggling tilt. That means the fixture starts in a state the real car probably does not. Setting `steeringWheelControl` when I add `RCCCarControllerV2` makes the fixture the source of truth, and that line in the test can go. The toggle assertions already expect a start from wheel control and a flip to accelerometer.

For traffic, the `RayPoint` child sits at z 2.5. I will move it to 2 along the car's forward axis. A `RayPostion` that is too far forward probably changes what the ahead-check sees, and the traffic speed test now pins down its effect. A car alone, whether facing +z or rotated 180 degrees as oncoming, should move 4.5 in 0.1 seconds. A car with another 12 ahead in its lane should move 3.5. The oncoming case makes sure the offset works correctly for a rotated car too.

The tests should pin down that a menu colour change and the player's paint resolve to the same texture instance. They should check that the player's own `SetCarColor.Cars` hides after a hard crash and comes back without `GamePlayMenu.GameOver`. They should check that the player starts on wheel steering, and that the same-direction and oncoming traffic speeds hold. The doc comment on `PlayerCar` should say the car is wheel-steered and that the renderer at child(0).child(0) serves `SetCarColor`.